The render-area class lacks the shared helpers its sibling classes are gaining. Code that closes a trace listener, formats a date, reads the current time, or picks a Style's padding or spacing must call those members directly. Callers should reach them through this class.

Today the class body ends with nothing past its last region, so callers probably reach `listener.Close()`, `Date.ToString()`, `Now`, `Style.Padding` and `Style.Spacing` directly. The sibling classes (S1RenderDivider, clsFontItems, S1RenderGrid and the preview control) are gaining Friend Shared wrappers that take two integer arguments. I want this class to match that shape so call sites look the same everywhere. I am not inventing a different convention here.

Each wrapper loops until `key2 Xor key1` equals a fixed value (47, 14, 2), then does its one job. The offsets helper returns Padding when the XOR gives 1 and Spacing when it gives 2. Any other pair never returns, so every caller must pass a matching pair. The formatter calls plain `ToString()`, not the module's `Culture`. Call sites still need a look and an update. Tests should check that each helper gives the same result as the direct member access, and that the offsets helper returns Padding and Spacing for the right selector.